The code that places track pieces and checks placement validity raises compiler and IDE warnings. It has a redundant cast on the object-instantiation result and two bounds variables that are set to null only to be overwritten later. I want this noise gone with no change in how pieces are placed or validated.

When a piece is placed, the code calls Instantiate on piece.ObjectToInstantiate and casts the result to GameObject. Since ObjectToInstantiate is probably already typed as GameObject, the generic overload of Instantiate returns a GameObject, so the cast does nothing and the analyzer flags it. I will drop the cast rather than change the field's type. The call keeps the same position, normalizedPosition + deltaCenterVector - offsetFromFirstPoint, and the same Quaternion.identity rotation.

In the validity check, firstBound and lastBound start as null. That value is probably overwritten before any read, which is why it is flagged as a redundant assignment. I will declare them without an initializer. C# definite-assignment rules give me the safety check here. If any path reads one of them before it is assigned, for example when firstID or lastID stays -1, the build fails instead of passing null along silently. I still need to confirm the code after the declarations compiles cleanly. A regression test should confirm that placement, the out-of-level rejection against levelRect, and the first/last bound matching behave exactly as before.